On the media remote, pressing the previous-page key on a prompt's first page, or the next-page key on its last page, moves the page index outside the prompt's list of root menus and ends in an out-of-range exception. A one-page prompt is enough to trigger it. What I want is for those keys to just keep the current page shown at either end. The prompt must stay usable, so a later Ok still answers it and Show returns normally. Users press these keys freely, and a stray press should never break a prompt.

Every prompt handler in this class has the same switch on promptResult. Its "PreviousPage" branch does m_currentRootMenuIndex-- and its "NextPage" branch does m_currentRootMenuIndex++. Each branch then indexes RootMenus with the new value, casts its Tag to MenuComponentTag, and passes the MemoryObject's VirtualAddress to m_promptManager.OpenItem. Nothing checks the index against the list. A comment above the first switch admits as much: the first PreviousPage, or a NextPage on the last page, indexes outside the list.

I count seven handlers with this pair of branches. The other cases differ: "Ok", "Retry" and "Skip" follow in different handlers. The fix is the same in all seven. On a one-page prompt, either key pushes the index out of range at once, so the bug is easy to hit.

I'll clamp the index where it changes. PreviousPage becomes Math.Max(index - 1, 0) and NextPage becomes Math.Min(index + 1, RootMenus.Count - 1). The existing OpenItem call then reopens the same page at either end, which gives the wanted result of the page staying shown. I considered returning early without calling OpenItem when the index is already at a bound. That would mean an extra condition in fourteen places, and I'm not sure the remote keeps showing the page if nothing reopens it. Reopening the current page is simple and consistent. Pulling the two branches into a shared helper would reduce the duplication, but I'd rather keep this change small and leave the switch structure as it is.

There is one edge case. If RootMenus were ever empty, Count - 1 would be -1 and the index still couldn't be used. A prompt that is being answered has at least one page, though, so I won't guard against that here. The Tag cast can still give a NullReferenceException when the Tag is not a MenuComponentTag. That is a separate issue, and I'll keep that part of the comment while rewriting the first sentence to describe the new bounds.

For tests, the prompt test fixture needs the action bytes for the page keys next to the existing AnswerOkAction. From the surrounding values, PreviousPage and NextPage are probably 0xA8 and 0xA9. The existing Ok test has an inline WaitFor that finds the prompt's answer row among the physical memory pages. I'll move it into a helper so a second test can reuse it.

The new test shows a one-page Ok prompt on a background thread and sends PreviousPage and then NextPage to the answer row. Then it sends Ok. It asserts that Show returns within the join timeout and that the answer is PromptAnswer.Ok. The exception from the remote callback may not reach the test thread, so I'll also capture Trace output with a listener and assert that it contains no "Exception". The listener is removed in a finally block so other tests aren't affected. Together these check that both page keys at the bounds are harmless and leave the prompt answerable.